The game session's API has been renamed: the accessor for the local id and the factory for outgoing network messages now go by new names, and other vehicles already use them. The catapult still calls the old names and no longer builds. It needs to compile against the new session API. Its launch and sync behaviour must stay the same.

Right now the catapult checks `OwnerId == GameContext.Session.GetLocalPlayerId()` in two places: the pending-launch branch, once `launchTimer` passes 0.1, and `SendCatapultSync`. The sync builds its packet with `CreateMessage`. The packet is the byte 42, then the local id, then `ObjectId`, sent `ReliableOrdered` on channel 30. The session now exposes `GetLocalTeamId` and `CreateOutgoingMessage` instead. `CannonTurret`, `JetpackController2`, `Vehicle` and `ChatConsole` have already moved to those names, the first two with the same packet layout, so I do the same here.

I could add an alias on the session for the old names, but that keeps two spellings of one call alive. Renaming the call sites matches what the other vehicles do. One thing still needs a look: whether `GetLocalTeamId` returns the same value `GetLocalPlayerId` did. The name suggests a team rather than a player. That value decides who fires the launch and what id goes out on the wire. A test should check three things. When the local session owns the catapult, the launch path runs and the sync packet has the same bytes and delivery as before. A non-owner sends nothing.